The project does not build because `License` is declared as a full class in two separate files. Both declarations carry the same attributes and many of the same properties, such as `Id`, `Owner`, `Signature`, `IsActive` and the period strings. `License` should be one type again, with one set of COM attributes, the same COM GUID and the same serialized JSON member names. No doc comments should be lost, and every public method should keep its current behaviour. Serializing a license that has no customer should also stop failing.

Two files each declare `public class License : ILicense` in the `SoldeRo` namespace. That is a duplicate type definition, not two halves of one type. This file holds plain auto-properties for most of the model. It also holds the documented versions of `Signature`, `IsActive`, `IsEnabled`, `IsExpired`, `ValidityPeriodString`, `TypeString` and `MaintenancePeriodString`, and a set of helpers: `MaintenancePeriodLocal`, `Expired`, `IsMaintenancePeriodExpired`, `DaysRemaining`, `MaintenanceDaysRemaining`, `ReplaceFeature`, `GetFeature` and `ValidityPeriodLocal`. The other file declares the same string and flag properties again, this time with real get/set bodies and `DataMember` names. It also repeats the class-level `Guid`, `ClassInterface` and `ComVisible` attributes, with the same GUID, and adds `[DataContract]`. Deleting either file would lose something, so both files need to become partial, with each member owned by exactly one of them.

I split ownership by responsibility. The serialization-facing file keeps the members whose accessors do real work: `LicensedTo`, `Features`, `Signature`, `IsActive`, `IsEnabled`, `IsExpired`, `ValidityPeriodString`, and probably the type and maintenance strings too. This file keeps the get-only model properties such as `Id`, `Owner`, `ValidityPeriod`, `EnableMaintenancePeriod` and `MaintenancePeriod`. Where an accessor-backed property exists in both files, I drop this file's plain `{ get; set; }` copy. The `DataMember` names then come only from the accessor-backed versions, and the summary text moves onto them so no documentation is lost.

The class attributes may appear on only one part. I keep `ComVisible`, `ClassInterface` and the `Guid` here and strip them from the other part, so the COM identity stays the same. I still need to confirm that `[DataContract]` ends up on exactly one part. Without it, the `DataMember` names would stop applying.

The date and feature helpers move out of this file into another part. That is why the `SoldeRo.Util` using and the `ActivationMode` alias are no longer needed here; I still need to check that nothing left in this file uses the alias. One catch: `IsMaintenancePeriodExpired` stays here and calls `MaintenancePeriodLocal`, so that method must exist in whichever part receives it. When I move the helpers, their semantics must stay exactly as they are today:
- `Expired` uses `<=` against `DateTime.Now`.
- `DaysRemaining` truncates toward zero and throws for lifetime licenses through `ValidityPeriodLocal`.
- `MaintenanceDaysRemaining` returns 0 when maintenance is disabled.
- `GetFeature` does an exact, case-sensitive `Find`.
- `ReplaceFeature` throws on a null feature or an unknown code, skips the swap when `Equals` reports equality, and otherwise moves the feature to the end of the list.

The feature model is being split the same way. `FeatureTypeFromString`, `ToString` and the `Code`/`Name`/`FeatureType` properties leave that file for another part, so its `SoldeRo.Util` using goes as well.

One real behavioural fix goes in too. `LicensedTo` currently builds `new CustomerDto(Owner)` on every read, even when `Owner` is null. Serializing a license without a customer therefore goes through that constructor with null, which can throw. I return null for the `customer` member when `Owner` is null instead. This is better than substituting an empty DTO, because it does not invent customer data.

Tests should cover the following:
- A serialized license still emits `license_signature`, `license_active`, `license_enabled`, `is_expired`, `validity_period` and `customer` under those exact names.
- A license with a null `Owner` serializes without throwing.
- The type's COM GUID is still `51D06019-03D3-4705-9958-38C91EC8AFA2`.
- The moved helpers behave as before:
  - `DaysRemaining` returns 1 when 1 day 23 hours remain.
  - `MaintenanceDaysRemaining` returns 0 when maintenance is off.
  - `IsMaintenancePeriodExpired` returns true and does not throw when maintenance is disabled.
  - `ReplaceFeature` throws for a code not in `ProductFeatures`.